Many source files across the solution carry using directives for namespaces they no longer reference, including this order-processing file. These produce compiler and IDE warnings, hide the real dependencies of each file and slow navigation. We want unused imports cleaned out without changing behavior.

This file in MelriTro.UG.OrderProcessing imports MelriTro.SharedInfra.Gibraltar, MelriTro.UG.LicenseGenerator and MelriTro.UG.ConnectLicenseServerChannel. Probably none of their types are used anymore, so the directives are dead weight. They make the file look as though it depends on licensing and channel code that it likely no longer touches. The remaining imports, such as ConnectServiceChannel, Caching and the OnPremiseUpdate alias, stay. I am dropping only the unused ones, which is safer than a broad reorganize-usings pass that would also reorder lines and cause churn.

The same cleanup runs across the other service, controller and workflow files. In one of them a "using static" on Enums becomes a plain namespace using, so that one needs a compile check. I still need to confirm that no extension method or attribute type in this file resolves through the dropped namespaces, because a missing extension method surfaces only at build. The test is a clean solution build with no new errors and the existing order-processing tests still passing.